The private helper that draws one shadow layer has a parameter named `FilledShadow` in PascalCase, which breaks the usual C# rule that parameters are camelCase. That stands out in the helper and at the named-argument call sites. Rename it to follow convention, with no change to how shadows are drawn.

`DrawShadowLayer` takes a bool parameter named `FilledShadow`. It uses that bool to decide whether the offset shadow geometry is drawn with the layer brush or with no fill, so an unfilled shape casts only an outline shadow. The caller passes this parameter by name twice, once for the far layer (`ShadowFar`, offset times 1.6) and once for the near layer (`ShadowNear`). Each time the value comes from whether `fill` is non-null. The capitalised name reads like a property or type, not a local parameter, which is misleading.

I'll rename it to `filledShadow` in the signature and in the conditional inside the method. The two named-argument call sites in the caller also have to change, because C# binds named arguments by the exact parameter name, so a rename in the signature alone would not compile. The method is private, so nothing outside this class should bind to the old name. The rendering logic, the call order and the offsets all stay as they are. There is no behaviour to test here; a successful build is the check.